When an edited project is saved, the change trace in Privetec_Traces (TraceTypeCode '2') should record the project's previous label and its new one, like "Projet <code>-->Renamed". It does not compare the two values correctly today. Auditors need the old value to see what actually changed.

The save handler takes P straight from CurrentViewList[index], the object held in the session list, and writes the form values onto it before the update. The trace code then compares the saved values with the list entry. Because the entry and P are the same instance, the "old" values are already overwritten by the time the trace compares them. So the trace probably shows no change, or the new label on both sides. The fix is to load P fresh through ProjectManager.ProjectsGet by ProjectCode, so the session entry keeps the previous values. I could snapshot the entry before writing onto it instead, but reloading from the store is simpler. It also leaves the list entry untouched for the comparison. The upload branch with the extension check stays as it is. The reload does add one read per save.

The test should create a project, open it for editing and click ImgBtnSave. It should set TxtProjectLabel to "Renamed" and post. Then it should assert that the type '2' trace for that code contains "Projet " + code + "-->Renamed". That pins down that the old value comes from before the edit.